The presented-motion values the ladder controller reports for mounting and exiting use names that don't match the wanted vocabulary. The old names are EnterTop, EnterBottom, ExitTop, ExitBottom and ExitSide. Consumers need names that describe the motion itself. Mount and exit states should map to TopEntry, GroundMount, TopFinish, BottomStepOff and StepOff.

In the switch on mode, Mode.Mounting picks AirCatch when _mountAirborne is set. Otherwise it picks EnterTop or EnterBottom from _mountFromTop. Mode.Exiting picks ExitTop, ExitBottom or ExitSide, checking _exitIsTop first and then _exitIsBottom. The selection logic and its order are correct. Only the enum member names are being replaced, with TopEntry, GroundMount, TopFinish, BottomStepOff and StepOff.

I keep both ternaries exactly as they are and only swap the targets, so the priority stays the same: airborne over top for mounts, top over bottom over side for exits. AirCatch is unchanged. The PresentedMotion enum itself needs renaming. Any animator mappings, string lookups or serialized values that refer to the old names probably need updating too, and I still have to check them. A test should drive each mount and exit flag combination and assert the resulting motion. It should include the case where _exitIsTop and _exitIsBottom are both set, which must still resolve to TopFinish.